The UI test classes each carry their own copies of the same helpers. The room tests and the lobby tests each have their own way to drive a second player over a raw socket. The lobby tests have private helpers for confirming an alert and counting messages the server received. Entering a room and logging in again after a restart are written out by hand. These copies have already drifted in small ways, such as timeouts, how strictly alert text is matched, and whether the second player waits until it is logged in. Tests should share one set of these behaviours from the common test harness, so new tests can use them and the copies cannot drift further.

Today `GameRun.LoginToLobby` adds the account, runs the setup callback, waits for the login screen, fills in the name and password, calls `UILogin UserLogin` and waits for the lobby. Other code that has to log in cannot reuse only the second half. The dial test in `Lobby2Tests` restarts the game and then repeats the login steps by hand. `RoomTests` has a static `EnterRoom` that repeats all of `LoginToLobby` inline and then clicks the newbie or middle room. `LobbyTests` keeps a private `Ok` and `Sent`. Finally there are two socket peers: `Peer` in `RoomTests` and `OtherPlayer` in `Lobby2Tests`.

First I split `LoginToLobby`. The part that waits for the login screen, logs in and waits for the lobby becomes its own method with the default alice/secret1. `LoginToLobby` keeps account creation and the setup callback, then calls it. The restart in `Lobby2Tests` can then call it directly. `EnterRoom` moves onto `GameRun` as an instance method built on `LoginToLobby`, so it stops duplicating that work. It keeps the fish and formation settings, the robot flag and the scroll to the middle room.

The alert helper needs a decision. The lobby copy waited until the alert showed and its content contained the text, with a 10 second limit. I want a shared version that waits only for the alert to show, then asserts the content is equal and presses OK. A wrong alert then fails at once with both texts in the message, instead of timing out with no detail. I give it a 15 second default, with a parameter for other values. Callers that relied on substring matching probably need their full alert text; I still need to check each use. The message counter becomes `Received` on `GameRun`, a direct call on the server socket's received messages.

For the second player I keep the `Peer` shape: a background reader thread collecting lines, with `Got` checking by substring. `OtherPlayer` used blocking `Next` reads with a receive timeout, and those can hang or throw in the middle of a test. `Peer` had its own problem: it sent `TokenLogin` and returned without waiting, so a test could race ahead of the login. The shared `Peer` creates both the account and the token inside `Server.Sync`. It sends `TokenLogin` with 11, as the room peer did, not "pc". It then spins for up to 5000 ms until an `ItemList` line arrives, and throws an xunit exception naming the player if none does. Because `Peer` now lives in the harness file, which has no socket or JSON `using`s, I write the `System.Net.Sockets` and `System.Text.Json` types out in full. The test files drop those `using`s.

Callers change with it. `RoomTests` calls `run.EnterRoom()`. `LobbyTests` uses `run.Received`. The dial test builds `new Peer(run, "bob")`, reads the dial slot via `bob.Account`, and waits for bob's `DailyDialRoll` reply with `run.Until` over `Got` instead of `Next`. The existing tests should stay green. Beyond that, they should show three things: a peer is logged in by the time its constructor returns, `LogIn` after `Restart` reaches the lobby, and a wrong alert text fails on the equality assert.